Several EFDC grid and data routines give wrong results. The computed grid extents can be too small: a cell that sets a new column or row minimum is never checked as a possible maximum. Line-to-cell crossings can be counted twice when a line passes exactly through a corner shared by two cell edges. A segment block in the input file reads only one line, whatever count it declares. Cancelling a data load with Escape throws away one time step that has already been read. All four should behave correctly so that the grid geometry, profiles and partial loads can be trusted.

In the extent scan, each cell's Col is compared with kMin, and the kMax check sits in an else branch. The same holds for Row with jMin and jMax. Any cell that lowers a minimum therefore skips the maximum test. If the starting values make the first cell both a minimum and a maximum, the maximum is missed. I am making the two checks independent `if`s. kMin and jMin still record j1 and i1 as before.

In the crossing loop, Intersect gives parameters line1 and line2. The current test accepts both at 0 and at 1. When m_line passes through a vertex, the two adjacent edges of pl each report that point, one at line2 = 1 and the next at line2 = 0. I will exclude the end of the edge (line2 < 1) so a shared corner belongs to only one edge. A line can cross a cell boundary at most twice, so I also stop accepting points once cnt reaches 2. That caps any remaining duplicates from floating-point noise. I am keeping line1 inclusive so crossings at the ends of a leg are still found. The question of m_line vertices shared between adjacent legs probably still needs a look. Tests should cover a line through a cell corner (one crossing, not two) and a line through a cell (exactly two).

The segment reader parses a count into cnt, then reads one line under `if (cnt > 0)`. Every declared segment needs its own line, so this becomes a loop over cnt. An unparseable count still leaves cnt at 0 and reads nothing. I still need to check that the body stores each segment separately rather than overwriting one slot. A test should read a block with several segments and check that all are kept.

On Escape, the arrays are resized to timeIdx - 1. At that point steps 0 through timeIdx - 1 are probably already filled, which is timeIdx entries. So the resize, and the comment above it, should use timeIdx. A test should cancel after N steps and expect q, wse and c to have length N.